Several null-or-empty string checks in this model code, around reading a customer's value and updating a location's city, rely on a project-supplied IsNullOrEmpty extension rather than the framework's own check. The helper layer is being reworked across the codebase, so these checks should work without that extension while keeping exactly the current behaviour. Nothing a user sees should change.

Today the code calls value.IsNullOrEmpty(), customerLabel.IsNullOrEmpty(), city.IsNullOrEmpty() and addressParts[2].IsNullOrEmpty() as extension methods. An extension call on a null receiver still runs, so these checks handle null as well as empty strings. Other parts of the codebase are being moved off the same helper layer: LrConvert calls become BelnoRix, SwtFunctionAuthList.Contains becomes IsAuth, and the wwHttp constructor loses its argument. So I am replacing each call with string.IsNullOrEmpty. The project also has LrString helpers, as in LrString.IsNotEmpty, but string.IsNullOrEmpty is the framework's own check, is already used nearby (string.IsNullOrWhiteSpace on labelText), and does not tie these lines to a helper class that may change again.

The main risk is semantics. string.IsNullOrEmpty treats null and "" as empty and whitespace as not empty. I still need to confirm the old extension did the same and did not trim first. addressParts[2] is checked before it is trimmed, so a whitespace-only value must still reach the Trim comparison against UpdateLocationUseBaiduDataInstruction. I am leaving text2.IsNotEmpty() and GetLabelText alone, because they are separate helpers. Tests should check three things: an empty value picks up parts[1]; an empty or null city sets needUpdate; and an empty third address part also sets needUpdate.